Each time the connection method runs, it registers another global UnobservedTaskException handler, so the handlers pile up. It also builds a new socket while the previous one may still be open or connecting. The handler should be registered once, and a replaced socket should be closed first.

Today every call to the connection method builds a fresh _webSocket, attaches MessageReceived and the other handlers, and adds TaskScheduler_UnobservedTaskException to the process-wide TaskScheduler.UnobservedTaskException event. Because that event is static, each reconnect adds one more subscription, and each unobserved exception is then handled once per prior call. The previous socket is simply replaced, even if it is still Open or Connecting, so it can linger.

I could unsubscribe and resubscribe on every call. However, the method already has a branch that runs for the first socket, the one that records exUrl. Registering the global handler there ties it to the first setup. Its else branch is the natural place to close the socket being replaced, but only when its state is Open or Connecting, so a socket that is already closed is not closed again. Per-socket handlers still belong to each new socket. The VIPJITX counterpart has the same code and needs the same fix. A test should connect twice and check that the global handler fires once and that the first socket is closed.